When Rhino runs under a locale whose decimal separator is a comma, the motion planner's robot-motion CSV output becomes unparseable: a value like 2.5 is written as "2,5" and merges into the field separators. Each row should read "1,2.5,3" whatever the locale.

Right now, once the planner gets the cuRobo response, each waypoint's axes go to robotMotion as a branch and to robotMotionCSV through string.Join(",", axes). That join formats each double with the current culture. Under a culture where NumberDecimalSeparator is ",", the fractional parts become commas, and a row's field count no longer matches the joint count. I'll format each value with CultureInfo.InvariantCulture before joining. I'm not switching the thread culture, because that would affect everything else running in Rhino. The same join probably occurs in the sibling planner component and in the component that flattens position, acceleration, jerk and velocity samples, so those need the same fix. While I'm in here I'll also wrap the RestClient in a using declaration so it gets disposed after each request.

For testing, the motion planning tests should set CurrentCulture on the UI thread to a clone of the invariant culture with a comma decimal separator. Dispose has to put the previous culture back. The tests then assert that the CSV rows keep their dot decimals. Whole-number values format the same either way, so the fixtures need fractional axes to catch the bug.